The generated test scene gives the mission route a twelfth point at the origin, which repeats the first point at the same spot. The route should end at its real last stop and not come back to where it started. Separately, characters should die on contact only when hit by the car the player is driving.

The scene builder sets up a flat coordinate array of x,y pairs and creates twelve "MissionPoint_" objects from it. The last pair is 0,0, which is the same as the first pair. So the mission path probably loops back to the start and adds a step that does nothing. I will drop that final pair and change the array size and loop bound to 11 together. A hardcoded count that doesn't match the data could read past the array or leave an empty slot. The 22 remaining values make exactly 11 pairs. I still need to check that the Missions setup, or anything else, does not look up index 11 or the name "MissionPoint_11".

In Healght, the collision handler now sets HP to 0 only when a "CarPlayer" object exists and the collider is an active "Car". Before, any collision killed the character while the player was in a car. A test should check that the scene builds exactly 11 mission points, named 0 through 10, with the coordinates in their old order.